The DataSheet controllers under AlneDex.DataSheetManager.DataSheet.Controllers, including the generated one, carry long blocks of using directives. Many of them pull in namespaces the files no longer touch, such as grid sections, state, restrictions, BusinessItemLibrary controllers and ServicesEvaluationProject helpers. This clutter hides each file's real dependencies, makes merges noisier, and couples these controllers to assemblies they don't need. I want each file to import only the namespaces it actually uses. The build and runtime behaviour must stay exactly the same.

The generated DataSheet controller imports a wide spread of namespaces. Among them are Fenlalio.CommonLibrary.MvcLib.Collections, Exceptions, Expressions.Restrictions, State, ViewElements.Containers, Triggers.Expressions and ViewSection.Grid, plus Fenlalio.ReferenceData.Mvc.Models. On the AlneDex side it pulls in Services.Marketplace.Contracts.Generated, BusinessItemLibrary.MVC.Controllers, DataSheetManager.DataSheet.Helpers and ServicesEvaluationProject.Helpers. My understanding is that no type in the file resolves through any of these, so they are dead weight. Sibling controllers in the same area have the same problem, and I'm cleaning them in the same pass.

I'll only drop directives and won't reorganise the code or change any type names. That keeps the change low-risk and easy to review. The main thing to watch is extension methods. A using can look unused when it actually brings in an extension method for Html helpers, expressions or triggers. So for each directive I remove, I'll rely on the compiler and the IDE's unused-import analysis rather than on reading the code.

The same concern cuts the other way too. In one of the sibling files, removing a broad set of imports leaves a type that now needs Fenlalio.CommonLibrary.MvcLib.ViewElements, so that directive has to be added there. The directives this file keeps, such as ViewElements, Elements, Triggers, Expressions and Helpers, should still be enough for its members. Ambiguity is another risk: if a type name gets resolved differently once the imports are gone, the build would break or pick the wrong type. Any generator template that emits this file probably needs the same trim, or it will put the directives back; that still needs a look. A test doesn't add much here beyond a clean build and the existing controller tests passing unchanged.